The static helpers Sql and Rows each repeat the same steps: open a connection to the database, build a command and bind the positional @p0, @p1… parameters. Any fix to how commands are set up has to be made twice and could drift. The setup should live in one place, with behaviour unchanged. Rows should also say plainly that it returns column "r" of each row.

Today Sql and Rows both create a SqlCeConnection with "Data Source=" + DB, call Open, construct a SqlCeCommand and loop over values adding "@p" + i parameters. Sql then calls ExecuteNonQuery and Rows calls ExecuteReader and collects dr["r"] as strings. The only real difference between the two is what gets done with the command, so the shared part belongs in a private static helper that takes the connection, the SQL text and the values array, opens the connection, binds the parameters and hands back the command.

I keep creating the connection in each caller rather than inside the helper, because each caller still has to close it after use. Rows in particular has to keep the connection alive while the reader runs. If the helper owned the connection, I would need to return two things or change the lifetime of the connection. Opening inside the helper is fine since both callers open right after constructing. Neither caller wraps the connection in using or try/finally today, and I leave that as it is. The parameter naming and ordering must stay exactly "@p" followed by the index, because every query string in the project probably depends on it. I'll add a doc comment on Rows noting that it reads column r. A quick check that a parameterised insert followed by a Rows select still round-trips values is enough to confirm nothing changed.